The chart legend sizing code still switches on the old `dvtSizeOptionType` enum (headerFooterWidth, number, percent). The shared option types now live in `GrapeCity.DataVisualization.Options`, and other legend code is moving to `ValueOptionType`. This file needs the same move so it keeps compiling and matches the rest of the legend code. Legend width and height results must not change: fixed numbers, percentages of the plot area, the auto header/footer width, and the max-height handling.

Right now the legend layout reads `widthSpecified`, `heightSpecified` and `maxHeightSpecified` and switches on their `type` against `dvtSizeOptionType`. For width, an auto header/footer width gives `ChartDataLoader.GetDoubleValue(39)` and sets `widthAuto`. A number is used as is, and a percent is multiplied by `area.width`. Height works the same way against `area.height`, and when `maxHeightSpecified` is present it sets both `height` and `maxHeight`. The sibling span code already switches on `ValueOptionType.Number` and `ValueOptionType.FRATIO`, so this file has to follow or the two drift apart.

The mapping is one-for-one. `number` becomes `Number`, `percent` becomes `Percentage`, and `headerFooterWidth` becomes `HeaderFooterWidthCalc`. The `when` guard that compares the value with `default(HeaderFooterWidthOptionType)` stays, and that enum's only member is `Auto`, so the guard still means "auto". I keep each case body exactly as it is. I'm not touching the arithmetic, just the enum the switch dispatches on. I'm assuming `Percentage` values are still stored as fractions rather than 0–100, because the bodies multiply directly. That is worth checking where these options get parsed.

The producers of these size options also need a look, to make sure they now build `ValueOptionType` values. Otherwise every case silently misses and the widths fall back to defaults. A test should cover each branch: a number width, a percentage width against a known area, the auto header/footer width, and a percentage and number max height setting both `height` and `maxHeight`.